The camera partial-class files no longer build against the current names in the rest of the project. This file and its siblings still use the old device-type enum. They raise events through handler names that no longer exist or are unclear. They also pull in namespaces the code does not use. The camera class should compile again, and its event raising should be readable, so that recording, new-segment and stats notifications keep reaching their subscribers.

In this part of the camera class, Record_Start reads DeviceType into a local typed as WL_DEVICE. The recording path raises new-segment notifications through CameraNewSegmentCreated, and the stats path raises them through CameraStatsUpdate, both via EventHelper.FireEventAsync with G.EvrotecEventLog. The sibling files show the same problem in other spots. Events are raised through opaque members like cz, dh, dc and dq, or through names like CameraStreamingStatusChangedEvent that collide with delegate type names. The camera's event members are being settled on an On-prefixed scheme: OnCameraNewSegmentCreated, OnCameraStatsUpdate, OnCameraMDRectsChanged and so on. The device type is now FirmwareDeviceType. So each call site needs the matching rename. The DeviceType property's declared type probably needs checking so the local assignment still compiles.

I'll rename at the call sites rather than add aliases. Keeping two names for one event would invite subscribers to attach to the wrong one. I'm also dropping using directives that nothing here references: Evrotec_CommonUtils, Server.Common and SharedXmppClient. Their types may still be needed, so a build is the real check. Other files change alongside this one, such as the email-result comparison now using NoErrors, and those need to stay consistent. A test should confirm that starting a recording still raises the new-segment event with the segment in CameraEventArgs. It should also confirm that the stats update still delivers its text.